Map loading ignores where each map really lives. Whatever the level, the loader ends up reading a relative "Level/levelN.map", so editor maps, downloaded maps and roaming-folder copies are never read. The paths it builds also use hard-coded backslashes, which break outside Windows. The finished-level check reads its save file through a helper from a namespace the project no longer wants. Each map should load from its proper location on any platform.

The map loader picks a path in steps. It starts with the roaming folder for the level, switches to the installed Level folder when idString is "1", and switches again for the editor cases, level 0 and level -1. Then one last assignment overwrites all of that with a relative "Level/level" + level + ".map", so the choices before it have no effect. That line has to go. Without it the earlier paths are really used, so they must also be built correctly. Joining them with "\\" only works on Windows, and the game now also runs on Linux, so I'll build every candidate with Path.Combine, passing "Level" as a separate segment. The DTD-ignoring XmlReader setup stays as it is.

In the finished-level check, storageFolder.ReadTextAsync is probably an extension method that comes with the DraleRel import. I want to drop that import, along with the unused Windows.Graphics.Display and Windows.UI.Popups imports, so the read becomes FileIO.ReadTextAsync on the result of GetFileAsync. The comment there depends on a missing file making the read throw, so that the catch reports the level as not finished. GetFileAsync should throw in that case, but a test should confirm it. Tests should also check that a file containing exactly "Null" counts as unfinished and any other text counts as finished. For maps, they should check that level 0 and level -1 load from the roaming folder and that idString "1" loads from the installed Level folder.